The test environment sets MONO_REGISTRY_PATH from inside the test process, but Mono reads that variable only once, at the process's first registry call. The override can come too late, so tests may touch the real registry. The temp registry and task store should be chosen before the process starts, and the tests should follow whatever store they are given.

Right now TestEnv's static constructor sets MONO_REGISTRY_PATH and TASK_SCHEDULER_STORE to folders under Root. Mono reads MONO_REGISTRY_PATH once, at the process's first registry call, so nothing guarantees this setting lands before that call. I'm moving both settings out of the process: the tests/run script exports them before launch. TestEnv then only asserts that both are non-empty, the same way it already checks AWS_ENDPOINT_URL, and fails with a message that points at tests/run. Setting the variables earlier in code would still depend on static initialisation order, so that doesn't solve it.

Because the task store is no longer Root/tasks, TestEnv gets a Tasks field read from TASK_SCHEDULER_STORE. The cleanup that deletes the task folder has to use Tasks. So do the two tests in this file that build the path of "Auto Upload to RALLATO.json" under the "RALLATO" folder. The upload test's checks on the stored definition stay the same, and so does the deleted-task test's expected "scheduled task was not found" message. Any other use of Root plus "tasks" in the project probably needs a look too.